When I leave the profit/loss tab, the simulated positions are removed from the option positions, but the flattened positions list shown on the other tabs still includes them. Only real positions should appear in it after switching tabs, so the flattened view matches the positions that remain.

When the selected tab changes away from ProfitLossCalculator, the handler clears the chart state, sets IsProfitLossAvailable to false and clears SelectedOptionPositions. It then calls PopulatePositionsFlattenedList with OptionPositions.ToList(), and only after that copies the simulated items aside and removes them from OptionPositions. The flattened list is therefore built from the full collection and keeps the simulated rows that are then dropped from OptionPositions.

I could move the rebuild below the removal, but filtering at the call with Where(item => !item.IsSimulatedPosition) leaves the removal block as it is and makes the intent clear where the list is built. The comment above needs rewording to say the list is built without the simulated items. A test should put real and simulated positions in place, switch from ProfitLossCalculator to another tab, and check that the flattened list holds only the real positions. It should also check the case where every position is simulated, which should give an empty list.